This view model no longer builds against the current service and dialog APIs. The food-club rewards call now returns a different response type, and alerts are no longer reached through a static instance. The food-club checks and the alert that closes the screen should keep working after the login flow.

After a successful login, this view model asks AccountService for food-club rewards on two paths and branches on IsEnrolled. It declares the result as FoodClubRewards, but GetFoodClubRewardsAsync now appears to return FoodClubResponse, so both declarations fail to compile. The alert before Close() also goes through UserDialogs.Instance, which other view models are moving away from in favour of calling AlertAsync on UserDialogs directly. I would rather retype the two locals to FoodClubResponse than switch to var, because the explicit type keeps it visible what IsEnrolled is read from.

The control flow should stay as it is. IsBusy is still cleared before the alert, Close() still waits until the user dismisses the alert, and the second path still never enrolls anyone. I still need to check that FoodClubResponse exposes IsEnrolled and any other members these branches read. A test should pin down that Close runs only after the alert completes, and that each path handles an enrolled user correctly.